The site report caches the time zone shown in its column headers from the first report ever built. Later reports, even for another site, keep that stale zone. After a site change, time-range-dependent state also isn't refreshed. Each report should show its own site's time zone and current range.

The `timeZone` field starts empty. The first column header that qualifies fills it, and from then on every page and every later report reuses it, as the field's comment says. Nothing ever clears it. Once a report has been created, switching sites and creating another report carries the first site's zone into the headers. I reset `timeZone` to empty in the create-report path, right where a fresh `C1PdfDocument` is made and before `BuildReportHeader` and `BuildReportColumnHeader` run. Clearing it only in `OnCurrentSiteChanged` would cover one trigger and leave others, such as a changed setting between runs. Resetting per report is simpler and always correct. The comment has to change to say the value is scoped to one report, so all pages of a report still agree.

`OnCurrentSiteChanged` currently only calls `base.OnCurrentSiteChanged` and `InitializeAlarmLog`. Anything derived from the time range probably stays tied to the old site. I call `OnTimeRangeChanged` after `InitializeAlarmLog` so that state is recomputed for the new site. I still need to check that it does not depend on state that is not yet ready, or do costly work twice.

A test should build a report for a site in one zone, then a report for a site in another zone, and assert the second report's headers show the second zone on every page.